When the current licence tier does not grant the scenes entitlement, the scenes feature fails instead of behaving as if no scenes are allowed. It should treat a missing entitlement as a limit of zero, so scenes are neither listed nor added. Licence changes must still apply without a restart.

Today MaxScenes in ScenesService calls GetEntitlement<MaxNofScenesEntitlement>() and reads Value without checking first. For a tier that grants no such entitlement, that lookup probably throws or returns nothing usable, so any scene operation that reads the cap breaks. I'll check HasEntitlement first and use 0 when it is false. I won't cache the result: the property is read on every use precisely so that a licence change takes effect without recreating the singleton, and that must stay true. I could instead make GetEntitlement return a default when nothing is granted. That would change the contract for every entitlement type, though, so a local guard is the smaller step.

The same unguarded read sits in ScenesSettingsCardViewModel, in ExecuteAddScene and in the path that checks the scene count before acting on a scene. Both need the same fallback so the settings card agrees with the service. A test should wire ScenesService with an entitlement service whose grants can be swapped. With a cap of 1, one scene saves and a second AddScene throws. After the grants are cleared, GetScenes should probably come back empty rather than throw. That last point depends on how GetScenes applies MaxScenes, and I still need to confirm it.